The connection monitor does not recover once the link is marked lost. Calling RefreshConnectionStatus marks it connected again, but the periodic checks never restart. After the app is suspended, a silence longer than a minute can also go unnoticed and never be flagged. Both cases should be detected reliably.

In ConnectionMonitor, OnTick stops the timer and starts a new one only while IsConnected is true. So once the link is marked lost, the ticks end for good. RefreshConnectionStatus sets IsConnected and LastMessageAt but never restarts the timer, so no further checks run. The staleness test also reads `.Seconds` of the elapsed TimeSpan. That is only the seconds component, so a gap of 65 seconds reads as 5 and passes as fresh. That is exactly the case after a suspend, when ticks are held up. The fix is to use TotalSeconds, have RefreshConnectionStatus start the timer, and stop the timer in Dispose so nothing keeps ticking afterwards.

The test continues the existing lost-on-disconnect scenario. First it checks that a refresh brings the connection back. Then it turns heartbeats off and waits out a heartbeat that is already on its way. It backdates LastMessageAt by 65 seconds through reflection, since the setter is probably not public, and expects the next state change to report disconnected.